The field in the gameplay script that records whether the weapon-change hint animation has already played is called `chapies`, a name that says nothing about what it means. Please give it a clear, descriptive name so the hint logic reads plainly, with no change in behaviour.

Right now a private bool `chapies` is filled from the "Chapies" PlayerPrefs key: false when the stored int is 0, true otherwise. Later, if "Weapons" is above 0, `changeWeapons` is activated, and its Animator is enabled only when `unlockedLevel_Prefs > 5`, the level is not a sniper level, and `chapies` is false. "Chapies" is then set to 1. So the field really means "the weapon hint has already been shown", but its name hides that. The comment above the block already explains the intent, which makes the mismatch easy to see.

I am renaming the field to `weaponHintShown` and updating its three uses. I am leaving the PlayerPrefs key string "Chapies" alone. Renaming the key would reset the flag for existing players, and they would see the hint again. The field is private, so nothing outside this class should reference it, though a quick search to confirm that is cheap. The if/else could be collapsed into a single assignment, but I am keeping this change to the rename only. Any check should confirm the hint still plays exactly once under the same conditions.